The UI test harness cancels every modal window that is not a message box and records it as "unerwartetes Fenster". That makes it impossible to test flows that open a dialog, such as restoring data through FormRestore. Test steps need a way to operate such a window themselves.

Right now the session class lets a step answer message boxes through the Antwort callback. Any other modal form reaching the modal branch gets "unerwartetes Fenster" plus the name added to Meldungen and is closed with DialogResult.Cancel. A restore test has to pick an entry in FormRestore's list and confirm it, and the harness currently cancels that window. I'll add a static Func<Form, bool> called Fenster, parallel to Antwort. In the modal branch I call it first, and if it returns true I skip the default handling with continue. It gets reset to null before each step, the same way Antwort is, so it never leaks from one step into the next.

Returning a bool lets the handler decline forms it doesn't recognise, and those still fall back to the cancel path. The handler usually clears itself after its first use. It also has to close the form asynchronously, for example with BeginInvoke on the OK click, because the pump loop is still running inside ShowDialog. The test should pin down that the chosen backup's file name and the completion message appear in Meldungen, and that the deleted list is back afterwards.